The process helper has three bugs. If enumeration throws, the Toolhelp snapshot handle is never closed. Kill does not detect when OpenProcess fails and passes a null handle on to TerminateProcess. Process names are cut to roughly half their buffer because a character count is used as a byte count. Enumeration should always release its snapshot, Kill should skip failed opens, and full names should come through.

Right now the enumeration method wraps its walk in a try/catch that rethrows as a new Exception. CloseToolhelp32Snapshot sits after that block, so it runs only when nothing throws. Moving the close into a finally fixes this and keeps the rethrow behaviour as it is. Closing in the catch too would duplicate the call. In Kill, the check compares the handle against INVALID_HANDLE_VALUE. OpenProcess signals failure with zero, so the check should be against IntPtr.Zero. I also drop the comments that described these bugs.

GetString passes Length straight to Encoding.Unicode.GetString, which takes a byte count. Callers pass a character count, so only half the name buffer is decoded. The fix is to multiply by sizeof(char). I still need to check that Offset plus twice Length stays inside the entry buffer for the name field. Trailing nulls probably remain in the decoded string and may need trimming somewhere. A test should pin down that a long process name decodes fully. Kill with a bogus process id should not call TerminateProcess.